SetValue wraps its registry write in a try/catch that does nothing except rethrow, with the only explanation hidden in a comment inside the catch. That adds noise without changing behaviour. The method should read plainly, and its contract that failures reach the caller should be documented where readers look.

Today SetValue calls CreateKey(strKey), writes val under the name strKey, closes the key, and wraps all of that in a catch of System.Exception whose only statement is a bare throw. A bare rethrow already keeps the stack trace, so the block changes nothing. Its one useful part is the comment saying the caller learns the value was not stored, including when the root key is missing. I am moving that sentence into an XML summary on the method and leaving the three statements unwrapped, so exceptions still propagate exactly as before. This matches the cleanup going on elsewhere: dead locals, redundant casts and unused exception variables.

One edge case is untouched. If rk.SetValue throws, rk.Close is skipped, and that was already true with the rethrow. Adding a using block or finally would be a behaviour change beyond this cleanup. A test should confirm that a failed write still surfaces an exception to the caller.